In ObjectActivator, the boolean that tracks whether the player is inside the trigger is named `switch1`, which says nothing about what it means. Rename it so anyone reading the trigger enter/exit logic can see at once that it records player presence. Behaviour must stay exactly the same.

Right now `switch1` starts false. When a collider tagged "Player" enters while it is false, the script activates ObjectToActivate, restores the wind on m_WindV from m_OriginalWindValue, and sets the flag to true. When the player exits while it is true, the script zeroes the wind with VectorUtils.zero3, deactivates the object and clears the flag. The flag therefore means "player currently inside this trigger", and the name should say so. I'll use `m_PlayerInside`, which follows the m_ prefix already used on m_WindObject and m_WindV.

This is a pure rename. I won't touch the conditions, the initial value or the order of operations, so nothing changes at runtime. The field is private, so other scripts should not refer to it, and the rename cannot break serialized data in the scene. A quick search for `switch1` elsewhere is still worth doing. No new test is needed beyond confirming that entering and exiting the trigger still toggles the object and the wind as before.